The "already settled" guard and the "run a handler, and if it throws fail its owner" wrapper are copied by hand into PageLoader's resolve/reject and into Promise<PromisedT>'s Resolve/Reject and its handler runner. These copies can drift apart in wording or behaviour. I want each rule written once and shared, with the same exception messages and the same failure routing as today.

Today PageLoader's resolve (DBCDBCDADADDDDDDACABADD) and reject (BCCCBACDCBCBCBDCBDAACBC) each check that State is Pending. If it isn't, they throw a PromiseException whose message names the action and the current state. Promise<PromisedT>.Resolve and Reject repeat the same check against CurState with the same text. Likewise PageLoader has a private static Invoke that runs an Action and passes any exception to the owner's reject. Promise has its own generic DABADAAABACAABBCAACDCDB with the same try/catch around callback(value). I'll pull the guard into an internal static RequirePending(PromiseState, string action) on PageLoader, which keeps the message "Attempt to " + action + " a promise that is already in state " + state. I'll also make Invoke internal so Promise can call it by wrapping its callback in a closure.

The reason for a static helper that takes the state, rather than an instance method, is that Promise keeps its state in a different field (CurState), so the helper has to work from the value alone. The closure costs an allocation per handler call. I accept that in exchange for a single path. Ordering stays the same: the check runs before any field is assigned, so a promise that is already settled keeps its rejection and value untouched. Tests should pin down that a second resolve or reject throws PromiseException with the exact message for both classes. They should also check that a throwing handler rejects its owner with that same exception.